The inward receipt characteristic class no longer matches the shared characteristic value interface. The interface now expects a priority value and no longer declares the deleted or created dates, so this class does not build. It should expose its characteristic type's priority through that interface, like the other characteristic classes, so shared code can rank its values alongside theirs.

Today GardeLinApiConnectionInwardReceiptCharacteristic binds DeletedDate and CreatedDateTime to ICharacteristicValue with Implements clauses. It has nothing that implements a priority member. The interface has probably been reshaped: it gains CharacteristicPriorityValue and drops those two date members. That would leave this class with two Implements clauses pointing at members that no longer exist and one interface member it does not provide. I'll give it the same read-only priority property that OperationalCostCharacteristic and GardeLinApiConnectionSohCharacteristic use, returning CharacteristicType.PriorityValue, so every implementer takes the priority from its type in the same way.

For the dates, I'll remove only the Implements clauses and keep both properties public. Direct callers keep working, and CreatedDateTime still reads DBNull as Nothing. Whether every call site uses the class directly rather than the interface still needs a look. Another open question is how CharacteristicType behaves when the type id is unset. A test should check that the priority read through the interface equals the type's PriorityValue, and that both dates are still readable on the class itself.